When the share dialog opens, the YouTube button stays clickable while Google, Facebook and Twitter start disabled. Pressing Yes runs the caller's share action before the dialog checks which network is selected. After choosing an image, the story box should hint that text is optional.

The open routine sets googleButton, fbButton and twButton to non-interactable, but it leaves ytButton alone. YouTube can therefore be picked before the dialog is ready. It should start disabled like the others.

The routine clears yesButton's listeners with RemoveAllListeners, so listeners do not stack when the dialog is reopened. It then adds yesEvent and after that the closePanel(true) delegate. UnityEvent listeners run in the order they were added, so the caller's share action runs before closePanel(true) checks the selection. I am keeping closePanel(true) as a separate listener and adding it before yesEvent. That way the check happens first. I will rewrite the existing comment so it describes the new order. What closePanel does when nothing is selected still needs a look, to confirm the share is really held back.

ChoiceImage sets the description, but it never touches the message input's placeholder. The placeholder probably keeps whatever an earlier mode left there. I will set it to the optional-story hint text from ResourceManager, and I need to confirm that constant exists.

Tests should check three things: all four network buttons start non-interactable, the selection is checked before the caller's share action runs, and the image path shows the optional hint.